In the receipt grid's item level, the CveFteIng (income source key) column shows values through a five-digit "ZZZZ9" picture. The raw value sent with the cell is converted with 10 digits, though, and the column's size settings also allow 10. Any key with six or more digits does not fit the picture, so the visible text is wrong or clipped. This happens whether the column is enabled or disabled. The column should show the full key of up to 10 digits in both states. It should keep its current trimming behaviour and keep everything else about the column unchanged.

In the grid row for the level1 items, the CveFteIng column is added through AddColumnProperties. Its value argument is StringUtil.NToC(A594CveFteIng, 10, 0, ...), a 10-digit conversion. The formatted display text, however, goes through context.localUtil.Format with the picture "ZZZZ9". When edtCveFteIng_Enabled is non-zero, that result is left-trimmed. When it is zero, the padded text is used as is. Later in the argument list there is a (short)10, which looks like the column's length. So the column is sized for 10 digits but formatted for 5. That mismatch is the bug: any key above 99999 cannot be shown through the picture.

The fix I want is narrow. I'll widen the picture to "ZZZZZZZZZ9" in both branches of the enabled/disabled conditional so it matches the 10-digit conversion. Changing only one branch would leave the other branch unable to show keys above 99999, so both must change. I won't shrink the NToC length or the size argument to 5. The data clearly allows more, and cutting the size would just hide the problem. The onblur integer validation, event ids, and the rest of the properties stay as they are. The nearby comment names the old picture when it explains the padding difference, so it needs to name the new one. Other numeric columns further down follow the same pattern. Whether their pictures agree with their lengths probably deserves a look, but that is outside this fix.

One thing changes for disabled cells: they now carry more leading padding, because the untrimmed picture is ten characters wide. That is expected, given the comment's description of the disabled case. A test should render a row with a key wider than five digits, such as a nine- or ten-digit value, in both enabled and disabled states. It should check that the full number appears. It should also check that the enabled text has no leading blanks and that the disabled text is padded to the ten-character picture. Small values like 0 should still display as "0" with the same trimming behaviour.